The NumeryISO browse that iBrows_251_294 opens for its number behaves differently from the other browse forms in the collection. It is a plain read-only grid of the seven NumeryISO columns: refresh and Esc are the only things it answers to. It has no record navigation, editing, insert or delete, and it does not restore the caller's mode. The browse should look and work like the complete browse forms, with the same table control, keys and record handling. Users then get one consistent browse everywhere, and this form stops needing its own upkeep. Its sibling browse forms need the same treatment.

Today Browse_NumeryISO derives straight from Form. It builds its own DataGridView with seven text columns (D_dKth through NrDok) and creates its own ExecutionControl in Run with mode 'Q'. ViewRefresh clears the grid, reinitialises the source, and walks DataInitialize row by row. Each pass copies the table fields into grid cells, and after the loop it tries to put the cursor back on the same line. ProcessKeys drains the key buffer but acts only on EventViewRefresh and on Esc, Exit or Close. Every other key is skipped with continue. So nothing can be changed, nothing is tracked as dirty, and none of the shared browse keys apply.

The root issue is that this form carries its own small copy of browse logic instead of using the shared one. I could keep growing the grid version by adding key cases and writing back edits by hand. That would copy, form by form, logic the complete browse forms already get from a common base, and the copies would drift apart. I will make the class a BrowseTask, taken from the EMat.iBrows_180_250 namespace, and keep in this file only what is specific to NumeryISO. That means the parent link, the table instance, the data source, and the Browse_NumeryISOTable control.

Concretely, the constructor calls InitializeComponent and creates a FieldStack as reflect. It registers the seven fields in the same order the grid columns had. It also points the table control's parentTask back at the form. TableControl and Source hand the base its control and the DataEngine. InitDatabase becomes an override and begins with executionControl.RestoreCurrentMode(), so the caller's mode comes back before the table is set up. The rest of InitDatabase stays the same. The record hooks each pass to the table object: ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete. ReadRecord and BlankRecord go to static Read and Blank on the table control class. I still need to check that those exist there with these signatures. ReleaseSource drops the data source and resets identity. Layout sets the control at (5, 13) and adds nine park controls. Width follows the control plus 10, capped at 1000, and height is the control plus 26.

Some things change as a side effect. The parameterless constructor goes away, so I need to confirm that nothing, such as a designer or reflection-based creation, depends on it. iBrows_251_294 should only reach the form through Provide. The form's own executionControl field, Run, Terminate and CloseForm go away too, so the base class probably has to provide them. I will check that the caller's call to run the form still resolves. The LannoDex using is dropped and the table type is fully qualified, which avoids possible name clashes with the new usings. System.Drawing is referenced by full name only in layout.

The same rewrite applies to Browse_DokOperZdarzK123, Browse_Ostcena, Browse_ADokOper and the other browse forms of iBrows_251_294. For each one I keep that form's own field list and order, and each needs its own table control class in place.

A test should open the browse through iBrows_251_294 and check that the NumeryISO rows appear in key order. It should also confirm that the caller's mode is restored on entry. Editing a row should mark it dirty and reach Update. Insert and delete should go through the table. Esc should close the form, after which the source is released and identity reset. With an empty table, the form should open on a blank record without error.